Every entity is currently audited in full, and that includes the audit trail's own log row. The request's audited action is now stored when the request ends, while its auditor is still current. Saving that row must not create an audit entry for itself. The trail should record real changes only, not its own bookkeeping.

Right now PreInitialize registers IAuditorConfiguration as AuditorConfiguration through IocManager.Register with a singleton lifestyle, so every entity is audited in full. Another change adds Application_EndRequest, which resolves IAuditorProvider and calls Commit on Current. The audit record, a UiAuditLog, is therefore written while that request's auditor is still active, and the auditor will probably pick up the UiAuditLog row as an audited change too. That gives the trail self-referential entries, and possibly a commit that tries to audit its own output.

The least invasive fix is to exclude UiAuditLog in the configuration itself. I can't set properties through a generic type registration, so I register a ready instance through Castle's Component.For().Instance(). That makes it a singleton by nature and lets me set IgnoredTypes with a collection initializer. For that to work at run time, IgnoredTypes has to be an initialised collection, which I still need to check. Once the change is in, the Abp.Dependency using is no longer needed. A test should commit an audited request and then check two things: no audit entry describes the UiAuditLog, and other entities are still audited in full.